Objects wider or taller than 25 pixels are not put into every collision-grid cell they overlap. Cells along the object's top row and left column beyond the first are skipped. Collisions along those edges go undetected. Every cell the object covers should hold it.

The spatial grid first places an object in the cell at its position. A nested loop then adds extra cells at fixed 25-pixel steps. Both loop counters currently start at 1, so only cells where both offsets are at least one step are visited. For a 50 by 50 object at the origin, the cells at (25,0), (50,0), (0,25) and (0,50) never receive it, so anything touching those edges passes through. The fix is to let the x counter start at 0 and the y counter also start at 0, except when x is 0. That skips only the first cell, which the earlier code already filled. I prefer this over starting both at 0 and relying on the add to ignore duplicates, because the first cell would otherwise be visited twice.

Edge cases: an object under 25 pixels in both dimensions gives Width/25 and Height/25 of 0. The inner loop then starts at 1 and does not run, so behaviour is unchanged for it. Any code that removes or moves objects between cells probably repeats this loop and still needs a look so it stays consistent. A test should check that a 50 by 50 object at the origin appears in all nine cells, with the first cell holding it exactly once.